The turn-taking logic in the Shoot component is hard to follow because of how its fields and locals are named. The boolean `_ai` does not say whether it means "this is the AI" or "the AI has already shot this turn", and an old comment has to explain it. The AI's random offset is named `vector3`. Sibling files have the same problem with names like `summ` and `cards`. I want these renamed so the code reads correctly without explanatory comments. Gameplay, the public `Init` signature and its call sites must not change.

Right now Shoot keeps a private bool `_ai` that `Init` sets. In `Update`, a non-interactable shooter checks `!_ai`, sets it true and starts `AIShoot`. A player press or touch only starts aiming when both `_ai` and `canShoot` are true. After a player launch, `_ai` is set back to false and the card ammo is reduced through `BulletSelector.Instance.AddBullet(bullet.name, -1)`. So the flag is not "am I the AI". It records whether the computer has taken its shot since the player last fired. The name hides that, which is why a comment was needed to explain "here _ai acts as a per-turn flag". I'll rename it to `_aiHasShot`, along with `Init`'s parameter. The existing comment then becomes a short note that a player launch clears the flag, so the next aim waits until the computer has shot and `CanShoot` is called.

I considered changing the flag's semantics, for example splitting it into an "is AI" bool and a turn counter. That would change behaviour, and callers of `Init` would need a look. A pure rename keeps every read and write in the same place: the mouse branch, the touch branch, the else-if that starts `AIShoot`, and the reset after launch. Only the wording changes. `Init` keeps its bool parameter. The parameter name changes, but positional callers are unaffected. Named-argument callers of `Init(ai: ...)` would break, so I should grep for those.

In `AIShoot`, the local `vector3` becomes `detour`, matching the comment that already calls it a detour. The values are unchanged. `Random.value` components are non-negative, so the offset still points up and right, scaled by `Screen.width * Random.Range(0.01f, 0.05f)`. The same kind of cleanup applies in the related files. In GameManager, `summ` becomes `enemyScore`, and the star calculation still divides the player score by it and clamps to 1..3. In BulletCard, the loop variable `cards` becomes `card`.

Since nothing is meant to change behaviourally, a test should pin down the turn handshake. After `Init(true)`, a player press with `canShoot` true begins aiming. After a player launch, presses are ignored until the AI branch has run. A non-interactable shooter with the flag false launches `AIShoot` exactly once. A star-rating check, for example 500 against 200 giving 2 and an enemy score of zero counted as 1, guards the GameManager rename.